The status-parsing class that reads the camera's Lepton block still has its defaults written in as bare literals. These include the fallback case number 3, the initial thresholds, the 5×3 temperature-correction coefficient table and the 80-pixel small-sensor width. The settings side of the viewer already draws its Lepton defaults from the application's shared constants. That means the two places can drift apart whenever a default is tuned. These values should come from the single shared source so that the parser's fallback behaviour always matches the rest of the application.

The status parser in this class fills CaseNum, Threshold and KLepton from the status buffer. When the buffer is too short, CaseNum falls back to 3. When the read case word is zero, meaning the block was never written, CaseNum is also set to 3. In that zero case the thresholds are copied from initThreLepton, which is {1700, 2000, 0, 0}, and the coefficients come from initKLepton, a 5×3 array of quadratic terms. Separately, FrameCount is divided by three when thermalWidth equals 80. All of these are literals typed directly into the file.

The settings class elsewhere already initialises CaseLepton from AppConst.initCaseLepton and its coefficient table from AppConst.initKLepton1_2 through initKLepton5_0. The image decoder is also moving its 160/120 and 80/60 sizes to AppConst.THERMAL_WIDTH, THERMAL_HEIGHT and their _S variants. Because the parser keeps private copies, a change to a default in AppConst would leave the parser falling back to stale numbers. The settings screen and the live parsed status would then disagree on what "unset" means. I want every default here to reference the shared constants.

I am keeping the existing fields: initThreLepton, initKLepton and the CaseNum initialiser. I will only change what they are initialised from. Replacing the fields with direct AppConst reads inside the fallback loop would also work. However, these are public members and other code may read them, so keeping their names and shapes is the smaller change. The coefficient rows keep the order highest power first: AppConst.initKLeptonN_2, then _1, then _0. That matches how the settings class lays out the same table, and it matters because a swapped column would silently change every corrected temperature. I will also replace the threshold literals with AppConst.initThreLepton1 through initThreLepton4. I need to confirm those constants exist in AppConst with the same values as today's literals, and likewise for every coefficient. The point is to remove duplication, not to change behaviour, so any value difference should be flagged rather than absorbed.

The 80 in the FrameCount check becomes AppConst.THERMAL_WIDTH_S, the constant the decoder now uses for the small-sensor width. The divide-by-three itself stays as it is. Both the short-buffer fallback and the caseNum == 0 branch should use AppConst.initCaseLepton, so the two unset paths cannot diverge. The check against 0 is a sentinel for "all zero", not a default value, so it stays a literal.

A test should feed a buffer whose bytes 248–249 are zero. It should then assert that CaseNum, Threshold and KLepton equal the AppConst defaults, with each row and column in the right place. A second test should use a buffer shorter than 250 bytes and check the fallback case number. A third should confirm that FrameCount is still divided by three only for the small-width sensor.